When a new drawing layer or alert perimeter layer is created, it copies a display template kept in the drawings or perimeters folder. On a fresh install that template may be missing, so new layers lack their intended look. The folders should always hold their shipped template.

Today GetDrawingsPath and GetAlerPerimetersPath only make sure the "Drawings" and "Perimeters" folders exist under the application data root. Nothing puts Drawings.ini or Perimeters.ini there. The code that builds new drawing and perimeter layers probably expects these templates to be present, so on a clean profile the copy has no source. I'm calling the existing Shipped helper right after Folder in both getters. Every caller that asks for the folder then gets one holding its template, and no caller has to remember to seed it. I still need to confirm that Shipped leaves an existing file alone, so a user's edited template isn't overwritten on each call. I also want a doc comment on each getter saying what the folder guarantees.

The install step and the layer-creation code are the other places this could go. The getter is the single choke point, and it also covers users who delete the file. Tests for drawing and perimeter creation on a fresh temp profile should check that the new layer gets its template's display settings.